The attendance details code is hard to read because of its local names. The per-day projection result is called `users` even though it holds one item per day. The lambda variable `a` gets copied straight into `date`. The helper that builds an attendance user is called `CreateAttendanceUser2` when it has no sibling. The lambda parameters are opaque, such as `by`, `cb` and `ct`. I want descriptive names that say what each value is, so the attendance logic can be read and reviewed without decoding it. Behaviour must stay exactly the same, and the names should match the cleanup going on in the related reporting classes.

Right now the method builds its result by projecting `rangeService.GetAllDays(fromDate, toDate)` through a lambda whose parameter is `a`. The first thing the lambda does is copy `a` into a local `date`. The projection is assigned to `users` and returned as `users.ToArray()`, but each element is the result for one day, not a user. Inside the per-user branch it calls `CreateAttendanceUser2`. That helper then uses `by` in the all-zero active time check and `cb`/`ct` in the `AverageStartTime`/`AverageEndTime` selectors. None of these names tells a reader anything, and the `2` suffix suggests a first variant that probably doesn't exist.

The fix is to rename, nothing more. I'll name the lambda parameter `date` directly and drop the redundant copy. The body already refers to `date`, so `SingleOrDefault(i => i.Key == date)`, the call into the helper and everything else keep binding to the same value. The projection becomes `items`. The helper becomes `CreateAttendanceUser`, and its lambdas use `day` because they run over the day work summaries in `summary.Value`. I considered pulling the per-day lambda out into its own method. That would change structure and make review harder, so I'm keeping this change purely to names.

The edge cases are about scope rather than logic. Using `date` as the lambda parameter is fine even if an outer variable or parameter named `date` exists, since the lambda body already declared its own local `date`. Renaming the helper is fine only if nothing else calls `CreateAttendanceUser2`, and only code inside this class can call it since it's private static. Whether a `CreateAttendanceUser` already exists elsewhere in the class still needs a look to avoid an overload clash. The conditions themselves must not change: `attendanceFilter == 1 || isSingleUser`, `duration >= minActiveTimeInSeconds`, and the `!= true` check on leave usernames.

Other reporting classes get the same treatment at the same time. `StartEndDetails` and `PersonalDayWorkSummaryReport` move to `summary`/`day`/`entry` names, and the misspelling `excectedWorkTime` is corrected. For tests, the existing attendance tests should pass unchanged. Worth pinning down: a date with no group, a user whose records are all zero active time on past versus future days, and a user just above and just below the minimum active time. Together these show the renamed lambdas still select start and end intervals correctly.